Code that builds a trade card object from the stored XML no longer lines up with the current EKAERVersion value names. The guard that rejects rows with empty XML or no usable trade card version has to keep working so bad rows never reach the build step.

Right now the method reads TradeCardXml and TradeCardVersion from the row. A null version becomes 0, and it is turned into an EKAERVersion through FromInt. If the XML is empty or the version equals EKAERVersion.Value.Unknown, it throws "TradeCardXml is empty or TradeCardVersion is unknown." Other code in the project now refers to renamed enum-like members, such as OperationState.Value.Okay/Warning/Error and RecResults.Success/Aborted. So the version check has to point at the member that means "no version", which is probably NotSet and probably what FromInt returns for 0.

I only swap the compared member. The throw message and the rest of the flow stay as they are. I still need to check that FromInt(0), and ideally any out-of-range integer, maps to NotSet and not to some other member. Otherwise the guard silently stops catching missing versions. A test should show that a null or zero version, and an empty XML string, each raise the exception before BuildTradeCardObject runs.